Several locals in the shop's root controller have generic or numbered names that say nothing about what they hold. Examples are `enumerable` and `array` in the resource-bar and flying-object setup, `currentPage1` and `currentPage2` in the placement logging, and `economyManager1` and `economyManager2` in the cheat path for tickets and pearls. This makes the code hard to read and easy to misread during review, especially where two variables read the same property. Rename them so each name says what the value means. Behavior must not change at all.

The setup coroutine collects the distinct resource types from every page and passes them to `shopDialog.SetupResourceBar`. It then builds an array of anonymous objects, each pairing a type with a `NodeAssetLoader<Widget>` for its flying-object template. It runs all the loaders in parallel and fills `flyResourcesCache` from the results. The two locals doing this work are `enumerable` and `array`, names that only restate their static types. I will call them `resourceTypes` and `flyingObjectLoaders`. One thing needs care. `resourceTypes` is a lazy `Distinct` query that is enumerated twice, once by `SetupResourceBar` and once by the `Select`. Renaming it keeps that exactly as it is, and I am not adding a `ToArray` here, because that would be a behavioral change in a rename-only pass.

`LogPlacements` is the most confusing part. It reads `this.CurrentPage` twice, into `currentPage1` and `currentPage2`. The first read is a guard: if the current page already has the requested `pageType`, the method returns early. The second read feeds the switch that logs the placement for the page being left. I will name the first `currentPage` and the second `exitedPage`, so the second name states its role. Both still read `this.CurrentPage` at the same point. I am not merging them into one variable or cleaning up the `? 1 : 0` comparison. Both would be reasonable, but they go beyond renaming, and I want this pass to be plainly behavior-neutral.

In the cheat handler, the Tickets and Pearls cases each take `The.EventManager.BuildYourIsland.EconomyManager` into a local. Because there is no setter, each case compares the current amount with `result` and calls the matching Decrease or Increase method with the difference. `economyManager1` and `economyManager2` become `ticketsEconomyManager` and `pearlsEconomyManager`. C# puts both case blocks in one switch scope, so the two names must stay distinct. Descriptive distinct names meet that rule better than numbered ones. Every reference inside each case has to be updated together. That means the comparison, the difference computed for the Decrease call, and the one computed for the Increase call. If any one is missed, the build fails rather than behavior changing silently.

All the renamed identifiers are locals, so nothing outside the method depends on them. No other files need changes. I should still check that the new names do not shadow any fields or properties on `RootController`. In particular, `currentPage` differs from the property `CurrentPage` only by case. That is legal in C# and unambiguous, but I want to confirm it reads clearly.

No new test is strictly needed, because the compiled logic is the same. If coverage already exists, the useful checks are these. The resource cache is populated once per distinct type. `LogPlacements` returns early when the current page already matches `pageType`. The ticket and pearl cheats reach the entered value whether it is above or below the held amount. For example, 10 held and 3 entered removes 7.